The path to the base application parameters config file is stored as a per-instance field. Code that needs this path outside an instance cannot get at it, and each instance keeps its own copy of a value that never changes. It should be one shared, fixed value for the whole class.

Right now `sBaseAppParamsFilePath` is a private instance field. It is built from `AppDomain.CurrentDomain.BaseDirectory` plus `Configuration\BaseApplicationParameters.Config`. The value depends only on the app domain's base directory, so it is the same for every object, yet it is tied to an instance. A static member of the class, or a static context, can't read it, and nothing stops an instance from reassigning it. I'm making it `static readonly`. That keeps the same computed value, lets static code use it, and fixes the value once. I'm not using a `const`, because the value is computed at runtime from `BaseDirectory`.

The neighbouring `sOraclDBDetailsFilePath` follows the same pattern, but I'm leaving it as it is since nothing needs it statically yet. The type initializer now computes the path once, at some point before the static field is first read. The result should be the same because the base directory doesn't change during a run.

I still need to check the rest of the class for any assignment to `sBaseAppParamsFilePath`. Such an assignment would no longer compile and would have to go. The change probably comes alongside new static code that reads the path.

A test should confirm that the resolved path still ends in `Configuration\BaseApplicationParameters.Config` under the base directory.